The main-window tests and the data tests each build their own test customers, writing the same insert into TblAax with the same clip-text layout. Two copies can drift apart. All tests should seed customers through one shared helper so a customer row always looks the same.

Today AddCustomers in MainWindowTests loops over the names. For each one it builds the phone "03-1234-000" & n and an id of 1000000000000000 + n. It then writes a literal INSERT into TblAax for qIdz, qStr08, qStr12 and qClpStr. The clip text is twelve items joined by vbCrLf, with the name at item 8 and the phone at item 12. DataTests has a private AddCustomer that builds the same clip text, but it passes the group's mdb file explicitly. I am moving that helper into TestBase as a protected sub that uses the group-aware Sql overload. AddCustomers can then call AddCustomer(1, id, name, phone). That keeps the ids, names and phones the same, and the private copy in DataTests goes away.

Before relying on group 1, I need to check that it is the database the parameterless Sql wrote to. Otherwise the main-window tests would silently seed a different file. A test should still see each name and phone in the list columns and in the sheet's clip text.